The in-race message box in the test scene builds only the basic message box: three states and five buttons. That leaves the competition's credentials form and the message-to-a-friend state missing. A competition race therefore cannot be finished, submitted and ranked under test. The box should carry those states and their controls.

Right now `ingameMessageBox` just calls the generic `messagebox<T>` helper. That helper hard-codes three states and headers and five button triggers. The game's in-race box uses more. State 3 holds the competition credentials: the name, e-mail, address and birth-date fields, a terms checkbox, and buttons 3 to 6. State 4 is the message to a friend, with buttons 7 and 8. So a test that finishes a competition race has no form to fill in and nothing to submit.

I'll give `messagebox<T>` a count of states and a count of buttons, so the plain `messagebox` keeps 3 and 5 and the in-race one asks for 5 and 9. The counts fill only the states, headers and buttons. Messages and button labels stay at three, which is probably enough. Then I wire up what lives under state 3: the input labels (ten of them, as the scene names them), the `TermsCheckbox`, and the submit button's background sprite, which is the background of button 5. The leaderboard test should pin down that state 3 shows at the end of a race. Ticking the box, filling the fields and clicking button 5 should then lead to the rewards, with the lap ranked first.